The schedule code does not agree on what the transfer status and transfer type values are called. The schedule manager, the schedule row control and the main form each refer to members of ScheduleItem.EN_TRANS_STATUS and EN_TRANS_TYPE under different names, so the project cannot be built and tested against a single definition. I want every part of the scheduler to use one consistent set of names, with no change in behaviour. Pending, queued, running, failed and finished transfers, and immediate versus timed uploads, must keep working as they do today.

ScheduleManage drives the whole transfer lifecycle through ScheduleItem.EN_TRANS_STATUS and EN_TRANS_TYPE, using the English-style names EN_STAT_HOLD, EN_STAT_STANDBY, EN_STAT_TRANSFERRING, EN_STAT_ERROR, EN_STAT_FINISHED and EN_TYPE_UPLOAD. The same enums are referred to differently elsewhere. CtlSchedule uses エラー, 転送完了, 転送待ち, 未転送 and 自動転送, and frmMain uses TRANSFERING, SCHEDULE, NONE and NOW. Only one of these sets can match the actual definition, so the build breaks wherever the names disagree. I am settling on a single Japanese set: 未転送, 転送待ち, 実行中, 転送失敗 and 転送済 for status, and 即時 and 時刻指定 for type. I still need to confirm that the enum in DorviRel declares exactly these members.

In ScheduleManage I map each state by its role. HOLD, the item waiting for its start time, becomes 未転送. STANDBY, the item waiting for another transfer to finish, becomes 転送待ち. TRANSFERRING becomes 実行中, ERROR becomes 転送失敗, and FINISHED becomes 転送済. The UPLOAD type, which starts as soon as it is seen in the held state, is the immediate type 即時. The other files need the same treatment. In CtlSchedule, エラー becomes 転送失敗, 転送完了 becomes 転送済, and the type set when the user picks a future time becomes 時刻指定. In frmMain, NOW becomes 即時, TRANSFERING becomes 実行中, SCHEDULE becomes 転送待ち, and NONE becomes 未転送.

I am keeping this a pure rename rather than reshaping the state machine, even though parts of it look odd. One example is the DateDiff minute-boundary check, whose comment says it can fail an item that is only one second late across a minute boundary. Another is that 転送失敗 items stay in the list while 転送済 items are removed at the end of Transfer. A third is that the immediate branch moves an item out of 未転送 before the start-time branch checks it, so an immediate item is never failed for being late. Changing any of these together with the rename would make a regression hard to trace, so the conditions, ordering and messages stay as they are.

Two places need care. The load-time sweep turns any item still 実行中 into 転送失敗 with the "前回の転送中にシステムが終了しました" title, and the same value must be used there and in isTransferring, or the single-transfer gate breaks. The reverse loop that removes 転送済 items must keep walking from the end so that each removal leaves the remaining indexes valid. frmMain's shutdown and logoff guard should still ignore failed items and block only on running, queued or pending ones.

A test should save a schedule.xml in a temporary ProgramDataPath and construct ScheduleManage on it. Add an item left 実行中, two 即時 items that are 未転送, and a 時刻指定 item whose start time is several minutes past. After Update, the interrupted item and the late item should be 転送失敗 with their respective error titles. The first immediate item should be 実行中, the second should be 転送待ち, and the reloaded file should show the saved statuses.

A second test should run Update and then Transfer on one immediate item against a stub service, and check three things: the uploaded bytes match the source, the entry XML arrives, and the list is empty afterwards. That covers the 転送済 removal path. A third test should exercise FileTrans with a missing work folder and expect ErrorTransfer to be raised.